In the make window, the lesson that asks the player to make another flying chess highlights a 120×200 card-shaped spot at (-210,-195). The item icons sit in a different place, so tapping the highlight does not select anything and the lesson stalls. Each makeable item should be a card under that highlight that can be tapped to select it and then made.

Today the make loop places item i at x = -300 + i*300. It creates a 120×120 item icon at y 80, and that icon is the click target that sets mCurMake and calls MakeRefresh. The "make_select" frame for the current item is 140×140 at the same spot. The lesson highlight for the flying chess sits at (-210,-195) and is 120×200, so neither the position nor the shape matches. The guide points at empty space. I could move the lesson highlight instead, but the guide's geometry is already pinned by the lesson tests, and a taller card reads better as a selectable slot anyway.

So each item becomes a 120×200 "bg_white" card at y -195, with the icon as a child of the card at depth 4. The click handler moves to the card. The spacing becomes -490 + i*280, which puts the second item at -210, where the lesson points. That assumes the flying chess is second in mMakes, which is probably true but worth a look. The select frame grows to 140×220 so it frames the card. The name/count label stays at y -10.

Tests should check that the lesson screen shows "bg_white" at (-210,-195) 120×200, and that tapping there puts make_select at that spot at 140×220. Making it should then add one flying chess (2016) and spend the coins.